When the reading dictionary is missing, or a text cannot be converted to a reading, generating speech still goes ahead. No instance was made, or the conversion failed, yet the app carries on with a bad or empty reading. The user should get a clear message and no sound, and a later attempt should be able to succeed once the dictionary is in place.

Right now Init calls AqKanji2Koe_Create, fills err through a pointer, and stores the result in ins. Nothing checks for a zero handle. err isn't even initialised, and its value is thrown away. Convert then ignores the return code of AqKanji2Koe_Convert and goes on to the kana rewriting with whatever is in sbKoe. I want Init to throw when ins stays IntPtr.Zero, with err in the message. Because ins is still zero in that case, the next call will try again, which is the retry I want. I also want Convert to throw on a nonzero return. Throwing suits this better than returning an empty string, because the caller has to stop rather than keep going with empty data.

The speech form's Talk has to catch this around SetTalkData, show ex.Message in a MessageBox and return before any wave is built. A test should reset CVc2.ins, point CData.InstallFolder at a folder that doesn't exist, call Talk, and assert that exactly one message box appears and MainWave stays null.